The entity mapping configurations fail to build against the Entity Framework Core version this project references, because of how they set explicit index names. The build needs to succeed again, and every index must keep its current database name so the schema and migrations stay the same.

The Valtelix_AccessEventDatas mapping gives three non-unique indexes explicit names with HasDatabaseName: the composite (UserNo, EventTime) index, SerialNumber and TagId. The Persons and PersonSettings mappings do the same. That method probably does not exist in the EF Core version the project targets, so compilation fails. The older index builder method, HasName, takes the same name string and sets the same index name. I could upgrade the EF Core packages instead, but that is a much larger change with wider effects, and the fix here should stay small and only restore the build.

I leave the index names, the column order of the composite index and the non-unique setup exactly as they are. The comments about column order and stable names still hold. I apply the same change to the Persons and PersonSettings mappings. To test it, the solution should compile. Generating a new migration against the current model should then produce no index drops or renames. The index names in the initial migration and the model snapshot should still match the strings used here.